Paging in this scroll view does not ease toward its target. Each frame it restarts from a standstill, so page transitions feel jerky and take longer than the configured smooth time suggests. Separately, when several children need repositioning in one pass, only the last child's result counts. An earlier move can then go unnoticed. Paging should move smoothly, and every child move in a pass should be seen.

The paging branch calls Vector2.SmoothDamp with a local _velocity that is reset to Vector2.zero every frame. SmoothDamp depends on carrying its velocity across calls. Starting from zero each time, it never builds momentum, so the motion toward _pageTarget is wrong for the chosen _pageSmoothTime. I'll add a _pageVelocity field next to _pageTarget. It seeds the local each frame and gets written back after the call. When finished flips _isPaging off, I'll also zero it, so the next page starts at rest instead of inheriting leftover speed. I'm keeping the local-then-copy form rather than passing the field by ref directly. Either works, but this is the smaller change to the existing code. One thing still needs a look: whether a new page call that arrives mid-page should keep the current velocity. It probably should, since _pageTarget accumulates offsets.

In the child-repositioning loop, updatedChild is assigned with plain = for each move call. A later child that doesn't move overwrites a true from an earlier child. Switching to |= makes the flag mean that any child moved in the pass. A test should check two things: that velocity carries across frames while paging and resets to zero when paging finishes, and that updatedChild stays true when only a non-final child is moved.